Reading a line out of a business component's child collection, or out of an SDT's collection, needs an explicit cast at every call to Item(i), as with (SdtRepository_Language)loaded.gxTpr_Lng.Item(1). The casts clutter the tests and the API code, and a wrong cast only fails at runtime. Item should return the element type directly, so callers can drop the casts.

Today every access to a collection element through Item(i) is wrapped in a cast to the element class: SdtRepository_Language, SdtCountry_Language, SdtUser_Attribute, SdtUser_Attribute_MultiValue, SdtUserAttributeSDT and its MultiValue. That suggests the collection behind gxTpr_Lng, gxTpr_Attribute, gxTpr_Multivalue and similar properties hands back a loosely typed object. The element type is already known when the property is declared, so the casts add nothing but noise and a runtime failure point. I'd rather make the collections generic over their element so Item returns it typed than add typed helper wrappers per collection. Helpers would multiply with every new child level and still leave the untyped Item in place.

Once Item is typed, the casts can simply go, and the compiler will check the member accesses. In these tests that means calls like loaded.gxTpr_Lng.Item(1).gxTpr_Mode and the Countrylngid check. The same cleanup applies in the user API mapping code and the user tests. Behaviour must not change. The repository test still has to see "Main", then delete the line by setting Mode to "DLT" and save. The country test still reads "spa". Other call sites of Item, and anything that still treats it as object, probably need a look too.